The settings window has automated coverage for the Google search options, but the SEMrush, Duplicate Content, Anchors and Disavow sheets have none. A regression in any of them, such as a key not saved, the wrong database stored or lists lost, would go unnoticed until a user hits it. I want tests that drive each sheet through the UI as a user would, apply it, and check what is persisted afterwards. For duplicate content, the tests should also cover the prompt a user gets when internal search is chosen without a domain.

This test class drives the real settings UI through `Open()` and a small script language on `app.Do`, with verbs like `click`, `type`, `choose`, `wait` and `show`. After a sheet is applied, it reads persisted state back through `UserSettings.Load()`. The existing Google search test ends by checking the saved date, device and country. The other option sheets get no such round trip, so their apply handlers could write the wrong field, or nothing at all, and nothing would catch it. I add three tests in the same style, with no production changes.

For SEMrush, I tick the checkbox, type a key, choose database index 30, apply, and wait for the sheet to end. The test then checks that `SEMRush` is true and the key matches. It also checks both `SEMRushDatabaseIndex` and `SEMRushDatabase`: the index is 30 and the code string is "mobile-uk". Pinning both matters because the combo's position and the string sent to the API are stored separately, and a shifted list would break the mapping silently. I should confirm that index 30 really is "mobile-uk" in the combo's source list before I rely on it.

The duplicate content sheet is the most involved. I pick search type 1 and press apply with no domain entered. That should raise an alert whose text starts "Domain URL Mising | You selected to search for Internal duplicate content.", and I assert that text exactly as the app spells it. The bare "1" after the first apply click is probably how the driver answers that alert. I need to check the driver's convention for that before relying on it. Next I fill in the domain, the CSS selector, two excluded phrases separated by a newline, the filter-parameter checkbox, the proxy checkbox, one proxy and retries index 2, then apply again. A final `show` confirms the checkbox still reads "on" after the sheet closes. In other words, the first rejected apply must not leave the feature switched off.

The persisted checks cover `CheckDuplicateContent`, `DuplicateContentSearchType`, `DuplicateContentDomainUrl`, `DuplicateContentAreaCss` and `AddDuplicateContentFilterParameter`. They also cover the proxy toggle as `ProxiesGoogleIndexCheck` and the retries as `ProxyReties`, a name whose spelling is unclear but which is what the settings model exposes. I should make sure these two properties are really where the duplicate-content proxy controls are stored before I pin them. Excluded phrases and proxies are not kept in `UserSettings`. I read them through `DuplicateContentChecker.Fetch()` and `new ProxyManager(true).Fetch()`, which need the `AltaRio.Core.LinkAnaylzer` and `AltaRio.Core.Scrapers` usings.

For anchors and disavow, I open each sheet from its button, type multi-line lists, apply, and wait for the sheet to end. The assertions read back through `BrandedTermClient.Load()`, `MoneyTermsClient.Load()`, `GenericTermClient.Load()` and `DisavowClient.Fetch()`, and compare against ordered arrays. That pins three things: lines are split on newlines, order is kept, and each text field goes to the right store. The commercial field feeding the money-terms store is the mapping most likely to be swapped.

One edge case is the `\n` in the verbatim strings. The driver presumably turns that escape into a real newline when typing, so I should check it does. Otherwise the split assertions and the exact string from `DuplicateContentChecker.Fetch()` would fail for the wrong reason. I also assume `Open()` starts from clean persisted state, as the existing test seems to. If it doesn't, stored lists or proxies could leak between tests and I would need to reset them.